In the email-sending class in the Torvaza.Email namespace, two private fields have misspelled names. The subject field is called `sbject_email_str`, and the hidden-warning field is called `email_user_alter` even though it holds an alert message. These typos make the code harder to read and search. They also invite mistakes when someone later edits the subject handling or the warning logic. Please correct both names so they say what the fields hold. Nothing visible should change: the public `Subject` property, the constructor signature and how emails are sent stay exactly the same.

The class keeps its state in private string fields. Two of them carry typos. `sbject_email_str` holds the subject: the constructor assigns it from the `subject` parameter, the `Subject` property reads and writes it, and the send routine trims it into `mail.Subject`. `email_user_alter` is commented as hidden error information. It receives a Chinese warning string when sending fails, and a nearby comment says that warning is only stored in the field and not shown to the user there. "alter" is almost certainly a misspelling of "alert", because the field stores an alert and alters nothing.

The fix is a plain rename. The fields become `subject_email_str` and `email_user_alert`, and I update every reference inside the class: the field declarations, the constructor assignment, the `Subject` getter and setter, the `mail.Subject` line, and the assignment in the failure branch. Both fields are private, so nothing outside the class can reference them. The public `Subject` property keeps its name, which means no callers need touching. I avoid any wider cleanup, such as reworking the naming scheme or exposing the alert field. That would change behaviour or the API, and the goal here is only readability.

The risk is a missed occurrence. If any reference to the old names remains, the build will fail, so a compile is the main check. A useful test sets the subject through the constructor and through the `Subject` setter, then checks that the getter returns the same value. That confirms the rename left the subject round-trip unchanged. The alert field is still write-only, so there is nothing new to assert about it.